Some local variables in the gameplay UI setup have throwaway names that hide what they hold. The special-item pickup callback calls its argument `x`. The cooldown setup calls the bullet-damage upgrade level `b`. The star-rating code calls the cached packed star value `val`. Anyone reading or maintaining this code has to work out from context what each one means. The wanted outcome is that these locals carry descriptive names, so the pickup handler, the cooldown lookup and the star display are easy to follow. Behaviour must stay exactly as it is today.

Three spots in GameplayUI use opaque names. The onPickUpSpecialItem delegate takes an int `x` and adds it to _counterSpecialItem before updating specialItemCount.text, so the value is really the amount picked up. Outside the "Demo" scene, `b` holds the result of UpgradePlayer.GetIndexLevelOfUpgrade(UpgradeKind.BulletDamage). That result is passed straight to UpgradeBulletDamageSheet.Get to read timeCoolDownSkill, so it is a level index. In the star block, `val` comes from ClientDataCache.LevelStarCountConst. The comment above it already says the value packs star results into decimal digits.

I'll rename them to `amount`, `level` and `packedStars`. All three are purely local, either a delegate parameter or method-scoped variables, so no other code can depend on them. The existing comment about digit packing already explains the tens and ones digits, and `packedStars` makes it clear which value the comment means. I'll leave the comment alone and won't pull the digit checks out into helpers. The goal is readability without touching logic, so the `% 100 >= 10` and `% 10 <= 0` expressions, the `> 0` guard and the RateStar[0] assignment stay exactly as they are.

The main risk is a typo or a missed occurrence. Each name is used only within its own small block: `x` twice, `b` twice, and `val` four times counting its declaration. A compile plus a quick check of each block is enough. The new names must not shadow fields in GameplayUI. I should grep for existing members named `amount`, `level` or `packedStars`, since a local would silently shadow a field. No test needs new assertions, because observable behaviour is unchanged. Existing checks on the star display, for example the 110 case described in the comment, and on the cooldown value should still pass.